With wall joints at both top and bottom, a wall modelled as one member gets only one of its ends released. The joint at the other end stays fixed. Both ends of such a wall should be released, so the model behaves as the chosen joint layout says.

For each wall joint node, the loop finds the member that ends there (end offset 6) or, failing that, starts there (offset 0). It then builds a 12-entry release row: it sets entry end+5, and also end+1 when WallJointRelease is MomentAndShear. The 1-based row number is stored in CON[member, 2]. The guard `CON[member, 2] != 0` skips any member that already has a row. When one member spans a whole wall, its second joint lands on the same member and is silently dropped. Adding a second row is not possible, because CON holds only one release index per member. Instead, I create the row only when none exists and otherwise fetch the existing array from rows and set the other end's entries in it. The arrays are references, so changing them in place carries through to Releases.

Hinging both ends changes stability, so other parts must change with it. A joint node on a support gets its rotation fixed. When the wall joints are not restrained and WallJointLocation is TopAndBottom, sway is held at TopOfWallNodes[0]. A test should check that a single-member wall yields one row with entries 5 and 11 set, plus 1 and 7 under MomentAndShear, and that the model still solves.